The engine test classes each set up and tear down the global state in their own way. Some reset the engine in a Dispose, some clear singletons by reflection, some copy resources into temp folders, and several build the same bare stage by hand. A leftover from one test, such as the purchasing flag or held input, can leak into the next depending on which class cleaned up. I want every test to start from one clean state no matter what ran before. The cut-scene typewriter should also be covered where it is really used: the failure cut-scene played from the shipped script. That test should check that the line appears a letter at a time, not just that the full line shows up.

Today PlatformTests calls GameReset.NewSave in its constructor and also implements IDisposable. Its Dispose clears GameManager.Purchasing and calls Engine.Reset and Input.Reset. The other test classes each have their own version of this. GuiTests copies the whole resource tree into a temp folder and swaps PlayerPrefs.Folder. GameplayTests writes stub prefabs and nulls the shared_instance fields of PlayerData, OptionSettings and GameManager. PrefabTests deletes its save folder. StageInPlay, GameplayTests and PrefabTests all build an inactive "Stage" object, add a GameStage and set GameManager.instance.current_stage.

The weak point is that cleanup happens at the end, class by class. A class that forgets a flag, or a test that leaves state behind, affects whichever test runs next. I would rather reset once, at the start, in the shared GameReset.NewSave. Then Dispose becomes redundant, and every test gets the same baseline whatever order they run in. Keeping per-class Dispose methods and adding the missing resets to each one is the obvious alternative, but that just spreads the duplication further. I still need to check that the shared reset clears what PlatformTests' Dispose cleared: the purchasing flag, the engine and the input. Otherwise dropping that Dispose loses coverage.

The repeated stage construction belongs in one shared helper that returns a bare, inactive GameStage already set as the current stage. StageInPlay then only calls FinishedSecondChance and sets the private timer. GameplayTests still needs one file the shipped resources lack, the boss's intermission1.xml. So the shared reset should let a test add files on top of the shipped resources, instead of rebuilding a resource folder from stubs.

One subtle case is FullVersion_CountsOnlyWhenTheStoreReportsThePurchase. It calls NewSave a second time to get the save path, which creates a fresh save on top of the one the constructor made. It should read PlayerPrefs.Folder instead, so it checks the save the test actually runs against.

For the typewriter, I drop the GuiTests coverage and its mention in that class's comment, and extend the failure cut-scene test. After one Step, the TextWriter should exist and hold the whole line in writer.text. On each later frame where CutsceneSTM is not null, the shown text must be a prefix of the line. Its lengths must never shrink, and at least one frame must show a partial length strictly between 0 and the full length. Otherwise a writer that jumped straight to the full line would still pass.

At the end, the mesh must show the full line anchored MiddleCenter. The time from the first full line to the end of play must stay within 1.4 to 1.7 s for the 1.5 s wait, with no engine errors. The loop keeps its 300-frame cap, so a scene that never ends fails instead of hanging. Before the writer has created its mesh, CutsceneSTM can be null, so I skip those frames. I also look up the writer once rather than every frame.